When a console command fails, for example by calling a global that does not exist, the scripting console catches the interpreter error and logs it as a plain error. It then goes on as if the command had succeeded. A failing command should instead surface as an uncaught exception that the engine reports. The console should stay open with the failed line still in the input field so it can be fixed, and the line should still be kept in the command history. Submitting an empty line should also leave the console open.

Right now `ScriptingConsoleComponent` adds the text to `m_SentCommands`, then wraps `CallScriptString` in a try/catch for `MoonSharp.Interpreter.InterpreterException` and logs `e.DecoratedMessage` through `Debug.LogError`. After that it always clears `TextField.text` and unpauses physics. So a broken command looks like a success: the field empties, the simulation resumes, and the error is only a logged line. I could keep the catch and skip the clearing only in the catch branch. That would still hide the exception from the engine, though, and the point is for it to be reported as an exception. The simpler fix is to drop the try/catch and let the interpreter error escape `Update`. The engine logs it, and the statements after the call never run. The field keeps the text, physics stays paused and the console stays open. Because `m_SentCommands.Add` runs before the call, a failed line still lands in history. The catch only covered `InterpreterException`, so any other exception type already propagated and is unaffected.

The console test needs rewriting around this. Typing `Missing()` should produce a log entry of type Exception whose message ends with "attempt to call a nil value". The console should still be active and the field should still read `Missing()`. Typing `Print('a')` afterwards should log "LUA: a". The test then expects the console inactive and the field empty.

History navigation should then run in submission order. Up recalls `Print('a')`, further Up presses reach `Missing()`, Down returns to `Print('a')`, and another Down gives an empty field. The test should also pin that submitting an empty line leaves the console open before Escape closes it and unpauses physics. I still need to check how the empty-line path behaves today.